Nesting or interleaving two loops over the same file-version collection breaks both loops. Each call to GetEnumerator resets one shared cursor on the collection, so the outer loop is restarted or thrown off. Each enumeration should walk every item independently, as any ordinary .NET collection does.

Right now the collection is its own IEnumerator. GetEnumerator calls this.Reset() and returns this, so every caller shares the single pos field. An inner foreach, or a LINQ call like SelectMany that enumerates the same instance again, resets pos and moves it under the outer loop. The typed IEnumerable<PSFileVersion>.GetEnumerator wraps the non-generic one, so it has the same problem.

The class keeps its IEnumerator shape. I could write a separate enumerator class, but the simplest fix is for GetEnumerator to return a MemberwiseClone of the collection, reset it, and return the copy. The copy shares the item list but has its own pos. A shallow copy is enough because only the cursor needs to be separate. The typed path still goes through GetEnumerator, so it picks up the fix without its own change, and only its comment needs updating. The discussion collection uses the same pattern and needs the same fix. A test should check that for three versions, versions.SelectMany(v => versions) yields 9 items.